On a fresh install the app's local SQLite database has no tables, so the first reads and inserts for a model fail. This blocks first launch, for example creating the anonymous user. Each model's table should exist as soon as its data store is pointed at a database.

Right now `SetConnection` only stores the database name in `OwnerId`. Nothing ever creates the table named after `typeof(T).Name`. Each model already knows how to describe its columns through `ToCreateTableStatement`, so when the connection is set I can open it with `GetConnection(OwnerId)` and run "CREATE TABLE IF NOT EXISTS" with that column list. Using IF NOT EXISTS means calling it again is harmless, for example on a restart against the same folder. An existing table with an older column set is left untouched. I could instead create the table lazily inside `Insert` and each query, but that repeats the check in every method. `SetConnection` is the one point every store passes through.

`SetConnection` is synchronous, so I block on `.Result`. That could deadlock if it is ever called from a context that blocks the continuation, which still needs a look. `new T()` needs a parameterless constructor on the generic constraint, which I need to check.

While I'm here, the delete path sets `Value` on whatever `Parameters.Add` returns. Depending on the overload, that is probably not the parameter itself. Setting `Value` in the `SqliteParameter` initializer removes that dependency.

A test should start the app against an empty app-data folder and confirm that one anonymous local user exists.